The test harness that launches Boot.dll in a child process only routes plain HTTP traffic through the local test proxy. HTTPS requests from the child can escape to the real network, or use an inherited HTTPS_PROXY from the environment. All outbound traffic in these tests, HTTPS included, should go through the test proxy.

Right now the harness builds a ProcessStartInfo for Boot.dll with "--test" and the test name. It strips several proxy variables from the child's environment: HTTP_PROXY, no_proxy, NO_PROXY, all_proxy and ALL_PROXY. Then it sets only http_proxy to the loopback proxy on the test port. An HTTPS_PROXY or https_proxy inherited from the developer's or CI environment passes straight through, and if neither is set, HTTPS requests probably go direct. Either way the test proxy never sees that traffic, so results depend on the machine.

I'll handle HTTPS the same way HTTP is handled. I'll add HTTPS_PROXY to the list of removed names and set https_proxy to the same "http://127.0.0.1:" + port address. The proxy URL keeps the http scheme because the client talks plain HTTP to the proxy and tunnels TLS through it. Setting the lowercase name while removing the uppercase one matches how http_proxy is already done, so one clear value wins.

A test should pin down that an HTTPS request made by the child reaches the proxy on that port, even when the parent process has HTTPS_PROXY set.